The FIDO test class carries its own platform side of PIN protocol one: the P-256 curve, EC key generation, ECDH, and AES encryption of the PIN hash to get a PIN token. A new set of card-mode tests needs the same handshake, with a different route to the authenticator's ClientPin. Copying the code a second time would let the two copies drift apart. The PIN-token and key-generation helpers should be shared test utilities that take any ClientPin call, and the FIDO tests should behave exactly as they do now.

Today FidoTests owns a static P-256 `Curve`, a `NewKey()` generator that builds the `_credentialKey` field, and a `GetPinToken(pin)` method. That method first sends getKeyAgreement (subcommand 2) to a `new ClientPinCommand(_id)`, then builds the authenticator's public key from the -2 and -3 coordinates of the reply. It creates an ephemeral platform key, runs ECDH, and hashes the shared secret with SHA-256 to get the AES key. With a zero IV and no padding, it encrypts the first 16 bytes of SHA-256(pin). It then sends getPINToken (subcommand 5) with the COSE key map and the encrypted hash, and decrypts the token it gets back. The only thing that ties this to FidoTests is how the request reaches the authenticator.

The card-mode tests need to run the same handshake, but through a host connection instead of calling `ClientPinCommand` directly. So the clean cut is to parameterize on a `Func<CBORObject, CBORObject>` that takes a ClientPin request map and returns the response map. FidoTests then passes `request => new ClientPinCommand(_id).Process(request.EncodeToBytes())`, which is exactly what it does now. I'm putting the curve, `NewKey`, and `GetPinToken` on the existing `Stands` helper, which already holds the free-port helper, rather than in a new base class. A base class would force an inheritance relationship between unrelated test classes. A static helper stays usable from anywhere.

Inside the shared version I want the byte-level protocol unchanged: the same CBOR keys (1→1, 2→2 or 5, 3→COSE map with kty 2, alg -25, crv 1, and 6→pinHashEnc), the same 32-byte unsigned encoding of the shared secret, and the same 16-byte truncation of the PIN hash. The one structural change is using one `SHA256` instance under a `using` next to the AES one, rather than the file-local `Sha256` helper. That helper stays in FidoTests for its other uses, so its `using System.Security.Cryptography` and `System.Text` imports are probably still needed; I need to check before trimming them. The BouncyCastle imports for X9, Agreement and Generators do become unused there. `Org.BouncyCastle.Crypto`, `Parameters` and `Security` stay because other tests still touch key types.

A behavior I keep on purpose: if the authenticator refuses, for example with a wrong PIN, the failure comes through `clientPin` as the command's own exception. The helper doesn't catch it, so tests that expect a CTAP error still see that error. The doc comment should say the helper returns the token or the authenticator's CTAPException, as the removed summary did. Also, `_credentialKey` is a field initializer that now calls `Stands.NewKey()`. That is still a fresh key per test instance, as before.

For tests, the existing FidoTests PIN cases are the regression check. They must pass unchanged, which shows the extraction is faithful. The card-mode tests then use the helper over the host's ClientPin path and check that a token obtained with the configured PIN is accepted for a getAssertion carrying pinAuth.